When binding an xref fails, the returned status names the wrong reason. An XRefId error reports BindNotAllowed, and an XRefNotAllowed error reports BindVetoed. The two should be the other way around, so callers can react correctly to a vetoed bind versus a disallowed one.

Inside the catch around the bind call, the code maps two AutoCAD ErrorStatus values to BindXrefStatus results and rethrows anything else. At present XRefId maps to BindXrefStatus.BindNotAllowed and XRefNotAllowed maps to BindXrefStatus.BindVetoed. That pairing is crossed. An XRefNotAllowed error obviously means the bind is not allowed, so it should give BindNotAllowed, and XRefId should give BindVetoed. Any caller branching on these statuses is probably getting the wrong message or recovery path.

The fix is to swap the two return values and leave the conditions and the rethrow branch as they are. I'm not touching `throw ex` even though it resets the stack trace, because that is outside this fix. I should check whether callers have been compensating for the crossed values. Tests should force each of the two error codes and assert the matching status, and should confirm that any other ErrorStatus is still rethrown.